When a hero skill is levelled up with the skill points at their cap, the regeneration timer is wrong. The cached data and the panel should show the next point arriving one full interval later, matching how the server counts. Today the client's countdown drifts away from the server's.

Right now UseSkillPoint subtracts the count from both SkillPoint and InitSkillPoint of the cached skill data and stops there. It does not refresh the stored time left first, and it never touches LeftTimeSecs, LeftTimeSecsNow or LastRefreshTime. So when points sit at skillPointConfig.maxPoint and one gets spent, the timer keeps whatever stale value it had. The server, though, starts a full cdSeconds interval at that moment. I'll call RefreshSkillData first so the current values are up to date. Then I check whether SkillPoint was at or above maxPoint before subtracting. After that I rebase InitSkillPoint on the new SkillPoint and set LeftTimeSecs to cdSeconds when it was full, otherwise to the current LeftTimeSecsNow. Last, LastRefreshTime gets stamped with the realtime clock so later refreshes count from now. If skillData or skillPointConfig is null, I just return.

The skill item UI keeps its own counter too. I need to work out "full" before calling UseSkillPoint there, and then set CurrCDTime to cdSeconds + 1, because that setter counts one second off. A test should start at the cap, level a skill up, wait two seconds, and check the points label reads 19 and the countdown reads 04:58.